In the watermark selection form, dragging or re-triggering a capture at the position already captured re-extracts the same frame for nothing. Screenshots loaded from file also keep depending on the stream they came from. Repeated same-position captures should be skipped, and loaded images should stand on their own.

The capture routine in SelectWatermarkForm returns early only under its existing guard. Otherwise it runs a full capture even when the requested position equals the one just shown, which wastes work and probably causes flicker. I'll keep a lastCapturePosition field, starting at -1 so the first real position never matches. A non-first call at the same position returns early. The first call always goes through, because it also hides watermark1 and watermark2. The field is updated before the isFirst branch so both paths record it.

The second problem is the screenshot load. It builds a Bitmap straight from a FileStream and then closes the stream. GDI+ requires the stream to stay open for the bitmap's lifetime, so drawing or saving later can fail, and the file stays tied to the image. Copying into a new Bitmap and disposing the stream-backed one gives an independent image. MediaFileHelper loads images the same way, so it gets the same fix. A test should check that a repeat position does not capture again, and that the bitmap still works after the stream closes.